The COM interop interfaces for the message objects, and many others in the TerraExplorerX namespace, mark their type-library kind with a bare number. It appears as 4352, (short)4352, 0x1100 or (System.Int16)(4352), depending on the file. Readers cannot tell what it means without looking it up. I want every interface to state the same intent in a readable, uniform form, with no change to how the interfaces behave at runtime.

Right now ITerraExplorerMessage5, 6, 61 and 65 each carry TypeLibType(4352). That goes through the short overload of the attribute constructor. 4352 is 0x1100, which is exactly FDispatchable (0x1000) combined with FOleAutomation (0x100). So I can write the attribute with the TypeLibTypeFlags enum overload, OR the two flags together, and get the same Value. The enum form is also better than adding a named constant of my own, because the framework's flag names say precisely which bits are set. The same substitution goes into the other interface files: IWindow65/66, IWks, IWorldPointInfo*, IPosition*, IFeatures6, IFeatureLayer65/66, ILayer5/6, ITerrainPrimitive5 and IPresentation66. That way the hex, cast and fully qualified variants all end up looking alike.

Nothing else about these interfaces changes. The Guid, ComImport, the base interfaces, DispIds and member order stay put, and the vtable slot layout depends on that order. A few doc comments still say "TypeLibType 4352" and call the interface dual. They probably need a look, because FDual (0x40) is not part of these bits. A test should use reflection over every ComImport interface in the namespace. It should assert that TypeLibTypeAttribute.Value still equals 4352 wherever it did before, so a mistyped flag cannot slip in.